The DVR event-creation code saves the split event videos into the general events folder, one subfolder per serial number. Those files sit mixed in with events from other sources. It also looks for them there when listing them and deletes them from there. DVR events should live in their own configured location, kept apart from other events. Writing, listing and deleting should all use that same location.

Right now this class builds every DVR event path from PathSettings.EventsFolder plus loadParams.serialNumber. The copy step moves the split file from TempDvrSplitFolder into that folder and creates the directory if it is missing. The unassign path deletes the file by event_name, and AddEvent2Source checks File.Exists on the same path before adding a row to EventsSource. All three spots have to agree. If I changed only the write, the source list would quietly leave out events, because it only adds files that exist, and deletes would miss them too. So I'm pointing all three at a DVR-specific setting, EventsDvrFolder, not adding a prefix or subfolder under EventsFolder. That way the location can be configured separately, like TempDvrSplitFolder already is.

That setting has to exist in PathSettings with a configured value, ending in a separator the way the concatenation expects. Other places that read these files, such as a video player or download handler for DVR events, probably also need to move over, and I still need to check them. Files already saved under the old folder won't be found after this. Someone has to decide whether to migrate them. A test should confirm that copy, lookup and delete all resolve to the same DVR path for a given serial number.